Two problems exist in the device communication code. First, setting the units of a device variable uses the HART device object without confirming there is a connection, so calling it while disconnected fails in an unclear way instead of being reported as a connection problem. Second, when reading the totalizer configuration fails, the totalizer setup still uses the missing data for the unit fallback and the mode comparison, and crashes. A failed read should leave those values untouched rather than throwing.

SetDeviceVariableUnits calls straight into hart3051.SetDeviceVariableUnits. The comment there even admits that it assumes hart3051 is already set, because no CheckConnected call is made. Other methods in the class probably guard the same way, so I'll call CheckConnected before touching hart3051. The comment then needs to say what the code does now. I'm assuming CheckConnected throws or signals the usual way on a missing connection. I should confirm that its behaviour fits what callers of this method expect.

In the totalizer routine, ReadTotalizerInformation can leave totalizerInfo null. The existing comment says later steps check for null, except the unit fallback. That fallback runs when no stop is needed and TotalizerUnitCode hasn't changed. I'll add a totalizerInfo != null condition to that else-if, so a failed read just skips adopting the device unit. The mode block has the same gap, and it's worse. If there is no local mode, the code calls Set(totalizerInfo.TotalizerMode). Otherwise it compares Value.Value to totalizerInfo.TotalizerMode. Both dereference a null. I'll guard both branches. With a null totalizerInfo, neither runs and the local mode stays pending. I'd rather keep the existing flow with guards than return early, because result already carries the read error and the later steps are meant to run.

Tests should cover three cases. Calling SetDeviceVariableUnits while disconnected must go through the connection check. A totalizer read that yields null must complete without an exception and leave TotalizerUnitCode and TotalizerModeCode unchanged. A successful read must keep the existing adopt-or-commit behaviour.